Every ActivityList page shares one view model. When several of these pages are stacked, the "ActivityListGoBack" back message is not handled reliably: a single back press can act more than once, or a page opened later stops reacting to the back button. Each back press should pop exactly one ActivityList page. Every page opened afterwards should respond to the back button again. The rule that the payload must equal the message name stays as it is.

In the constructor, the view model subscribes to "ActivityListGoBack" with an inline lambda. The lambda ignores any payload other than "ActivityListGoBack" and then calls GoBack. The same instance serves every ActivityList page, so that one subscription is all the pages have. I am making GoBack drop the subscription when it pops a page, so that one message cannot unwind more than one level. That means a newly opened page has to start listening again. The natural place is where a page gets its activity: where Activity, ActivityTitle and ActivitiesToNavigation are set, before the LoadingActivities early return, so the resubscription happens even while loading.

An anonymous lambda cannot be handed back to Subscribe a second time, so I move its body into a named method, OnActivityListGoBack. The constructor and the resubscription point then register the same handler, and the payload check stays in one place. Before subscribing I unsubscribe first. That way, opening a page while the old subscription is still live does not stack two handlers, which would bring back the double pop. The GoBack side still needs a look to confirm it unsubscribes on exactly the same channel and type. A test should stack two or three list pages, send one back message, and check that only one page is popped. It should then open a page and confirm that back works again. Finally, it should check that a payload other than "ActivityListGoBack" does nothing.